The controller form has grown noisy and hard to trust. Option defaults and the derived display-clock setting are written as bare 0 and 1, so a reader cannot tell which output screen, clock mode or font style they mean. Comparisons carry casts that add nothing, and several comments are misleading: the closing handler, the by-ref note about the remote server, and the Val note on the behinds button. I want this tidied so the code says what it means, with identical behaviour: the same stored option text, the same key handling, and the same defaults.

Today the controller seeds its defaults in the options store with literal numbers. ShowSmallOutputScreen gets Conversions.ToString(0) and ScrollingTextFontStyle gets Conversions.ToString(0). When DisplayScreenClock is empty, it is derived from ShowRunningTime as Conversions.ToString(0) or Conversions.ToString(1). Elsewhere the key handler compares e.KeyCode against (Keys)-cast values from SBOptions. The empty-string checks and the video button enabling wrap get_Text and get_Media in (string) casts.

The numbers are the main problem, because they hide meaning. The project already has names for these values. The options page picks output screens with radio buttons such as rdbDisplayScreenLargeLandscape. The scoreboard module probably defines enums for the output screen and the display clock. The font style is a System.Drawing.FontStyle, and the options page reads it back with Conversions.ToInteger and a FontStyle cast. So I will use modScoreboard.OutputScreenEnum.LargeLandscape, modScoreboard.DisplayScreenClockEnum.None and DisplayScreenClockEnum.RunningTime, and FontStyle.Regular. A reader then sees the intent directly.

The edge case that matters is what text actually gets stored. Everything downstream parses these options as integers, and the registry may already hold values written in the old form. So passing an enum must still produce "0" or "1" and not the member name. Conversions.ToString on an enum should go through its IConvertible type code and yield the underlying number, but I want to confirm that and not assume it. Calling the enum's own ToString would break the ToInteger read, which is why I stay with Conversions.ToString. I also need to check the enum values themselves. LargeLandscape should be 0, which fits the options page writing 0 for that radio button. DisplayScreenClockEnum.None should be 0, RunningTime should be 1, and FontStyle.Regular is 0. If any of these differs, the stored text changes and I must not make that swap.

The casts are simpler. txtSlideShowPath.Text already takes get_Text directly, so get_Text returns a string and the (string) casts do nothing. get_Media is probably a string too, and I will confirm that before dropping its casts on btnVideo1 to btnVideo3. For the key comparisons, dropping (Keys) only compiles if the SBOptions indexer returns something comparable to Keys. I need to check that indexer's return type. If it returns object, the cast must stay, because C# does not allow comparing Keys with object using ==.

The comments get corrected to say what the code does. In frmController_FormClosing, the scoreboard asks whether to close, and answering No sets Cancel. The remote-server workaround exists because m_oRemoteServer is probably a property, not a field, and a property cannot be passed by ref. The Val note should say plainly that the value is read as a number, with non-numeric text counting as zero. Alongside this, sibling forms get similar cleanup. The options page uses a real case label and ORs the MsgBoxStyle flags. The scoreboard drops a redundant options local. The new-game form drops doubled parentheses. Some handler names are aligned with their controls. For those renamed handlers I need to make sure the designer wiring still points at the new names.

A test should pin down the stored text after defaults load. On a clean registry, ShowSmallOutputScreen and ScrollingTextFontStyle should both read "0". DisplayScreenClock should become "0" when ShowRunningTime is "0", and "1" for any other ShowRunningTime text. I would also check that a remapped UmpireEnters, HomeEnters or VisitorEnters key still triggers the matching entry action.